When adding an invoice to the cart, the app shows a "Successfully Added Invoice" toast even when the add fails, for example when a partial payment amount of zero is rejected with a validation message. The confirmation toast should appear only when the invoice really lands in the cart, and the invoice's added-to-cart state should reflect that.

Today the handler fires TicketCommand.Execute(invoiceItem) without awaiting it and then sends the success toast right away. The command can reject the item, for instance with "Payment amount cannot be less than or equal to zero.", but the toast goes out anyway. And because the call isn't awaited, the code can't check the outcome. Nothing here updates invoiceItem.IsAddedToCart either, so the Pay/Remove from Cart button can drift from the real cart.

I'll await TicketCommand.ExecuteAsync instead. Then I'll set IsAddedToCart by looking in TicketList for an InvoiceTicketListItem whose Invoice.InvoiceID and Student.StudentKey both match the item, and send the toast only when that is true. Checking the list's contents is better than trusting the command to report success. A null TicketList or a non-invoice entry must count as not added. The UI test should assert that the rejection message arrives without "Successfully Added", that the button doesn't show "Remove from Cart" after a failed add, and that a valid partial amount of 25 still shows the success toast.